The input service describes device kinds with enum names that don't match the control-scheme names it looks bindings up with. Keyboard is "KeyboardAndMouse" but the scheme is "PC". Xbox is spelled "XBox" but the scheme is "Xbox". PlayStation is written out, while related code and schemes say "PS"/"PS4". This makes the detection and binding-display code harder to read next to the schemes, and it doesn't match the shorter names other readers of the enum are moving to. I want this file to use names that match its schemes. Device detection and the binding strings shown to players must not change.

When a button is pressed past the press point, the input handling code picks a device model. An XInputController gives XBox. A DualShockGamepad gives PlayStation. The Switch display name or a SwitchProControllerHID gives Switch. Any other gamepad falls back to XBox, and anything that is not a gamepad gives KeyboardAndMouse. Two switches then turn the model into a control-scheme string for GetBindingDisplayString: "PC", "Xbox", "PS4", and a Switch case. The logic works. The problem is naming: the enum labels read differently from the scheme strings right beside them.

The enum now has alias members that share the underlying values: PC for KeyboardAndMouse, Xbox for XBox, PS for PlayStation. So I can change only the names this file uses, and nothing about behaviour changes. Every comparison and case label resolves to the same constant it does today. I choose PC, Xbox and PS because they line up with the scheme strings "PC" and "Xbox" and with the PS4 scheme. Another option is renaming the enum members themselves. That would break the other readers, which each use their own alias, and it could probably disturb serialized fields that hold these values. Switching to aliases avoids both problems. Switch stays as it is, since it already matches.

One edge case matters. C# rejects two case labels with the same constant, so each switch must use exactly one alias per device kind. I also need to check that the Switch case in each switch is not paired with another Switch alias. XBOX_360 is a separate value that this detection never produces, so its handling is unchanged here. The fallback for unknown gamepads still lands on the Xbox value, and the non-gamepad path still lands on PC, which equals KeyboardAndMouse.

The code that compares against the shared device model elsewhere needs a look to confirm it compiles against the aliases, but the values are identical. A test should pin down the mapping. XInputController and unrecognised gamepads should give the Xbox value, DualShockGamepad the PS value, Switch controllers the Switch value, and keyboard or mouse the PC value. For each model, GetBindingDisplayString should be called with the same scheme name as before.